The Revert helpers in Module1, which turn a native listener slot back into its managed interface, each cast the GCHandle target into a local variable and then return that variable on the next line. The temporary adds nothing and makes these near-identical methods longer than they need to be. I want every such Revert to return the cast result directly, so the file is shorter and easier to scan. Behaviour must not change at all: the same handle is read, the same cast is done, and the same exceptions surface for bad or freed slots.

Each Revert overload in Module1 follows one pattern. It reads an Int32 from the slot pointer, wraps it in an IntPtr called handleValue, calls GCHandle.FromIntPtr, takes Target, and casts it to the matching listener interface, for example IIpmBriefStateEvents, ILicenseManagerEvents or IRaVpnTaskEvents. The cast result goes into a local named t, and the next line returns t. The local is never read anywhere else, checked, or logged, so it only adds a line to every method.

Nothing is broken. The issue is readability. The overloads sit next to Free methods and other helpers, and the extra line in each one makes them harder to tell apart at a glance. Returning the cast expression directly turns each method into the handle read plus a single return. The parts that differ between them, the interface type and the pointer type, then stand out.

The shape of the code suggests a bigger alternative: since every body is the same apart from the types, I could fold them into one generic helper. I am not doing that here. Each overload takes a distinct pointer parameter type, and callers probably pick the overload by that type. A generic version would change the signatures and likely every call site, which is far more than removing a dead temporary. I keep every signature, the handleValue line, and the surrounding attributes and Free methods as they are. Only the two-line tail in each Revert changes.

On edge cases, the transformation is an exact equivalent in C#. Assigning to a local and returning it evaluates the same expression in the same order as returning it directly. A target that does not implement the interface still throws InvalidCastException from the cast. A zeroed slot, as Free leaves it, still makes FromIntPtr throw InvalidOperationException, before any cast happens. A null Target still casts to null and is returned as null. The comment above the first Revert describes exactly these outcomes, and it stays accurate, so I leave it alone. It is worth grepping for any Revert with the old shape that I might miss, so the file ends up consistent. No other file should need to change, because no signature or return type moves.

Since this is a pure refactor, I am not writing new tests to justify it. I do want the existing behaviour pinned down so a later, larger cleanup such as the generic helper cannot quietly change it. A useful test allocates a GCHandle to a known implementation, writes its value into a slot, calls Revert, and asserts that the very same instance comes back. It should also cover the failure paths: a handle to an object of the wrong type must throw InvalidCastException, and a slot zeroed by Free must throw InvalidOperationException. Running the test against a couple of different overloads is enough, since they all share this body.

The risk is low. The change is mechanical and repeated, so the main thing to check is that every edited method still compiles with its original interface type in the cast and its own pointer type in the signature. A careful read of each method name against its cast target is worth doing, because a copy-paste slip there would compile only if the types happened to line up.